The network message classes carry short, meaningless field and type names. Examples are a button-input message whose flags are called `h`, `be`, `bf`, `bg`, `bh`, a tick called `bj`, and a snapshot whose day-cycle timer is reached through `bez.bbf`. Anyone reading the protocol code or its tests has to look up every field to learn what it means, and mistakes slip past easily. Every message, snapshot and event-list member should get a descriptive name. The wire format and behaviour must stay exactly the same, and the message tests must keep passing with their current meaning.

Right now the message layer works, but nothing in it reads well. The base `NetMessage` holds a sender id `bi` and a tick `bj`. The board-input message is a class called `ho` whose flags are only explained in a doc comment. `EntityMessage` stores its fighter id in `bl`, its aim vector in `n` and four button flags in `ba` to `bd`. The snapshot messages are worse. In the message tests a day-cycle check reads `inputs.bez.bbf == 77 && inputs.bez.d == ...`, a fighter is captured with `ga.bju(...)`, and the three event lists of a state snapshot are `bet.r`, `bet.s` and `bet.q`. To follow those assertions you have to work out which letter means which field.

The fix is to rename things where they are declared. `ho` becomes `ButtonMessage`, with `IsLeft`, `Up`, `Left`, `Right` and `Jump`. `bj` becomes `Tick` and `bi` becomes `SenderSteamId`. The `EntityMessage` fields become `FighterId`, `Aim`, `Fire`, `Reload`, `Interact` and `Special`. The snapshot pieces become `FighterSnapshot` with a static `Capture`, and `DayCycle` with `PhaseTimer` and `State`. The state snapshot gets `Events` with `PhaseEvents`, `CardEvents` and `FightEvents`, and the fighter slots get names like `LeftFirst`, `RightFirst` and `RightSecond`. I considered adding readable properties on top of the old fields, but that leaves two names for every value and keeps the cryptic ones alive. A plain rename is simpler and the compiler finds every user.

The key constraint is the wire format. `Read` and `Write` must keep the same calls in the same order: the tick through `ValueCodec`, then the bools in sequence. `EntityMessage` must still encode its fighter id with `StreamCodec` and the same -1..3 bounds. Only the field identifiers change, so bytes produced before and after are identical. I also leave `Down`, `Confirm` and `Cancel` alone, because they already read fine. One thing to check afterwards is the doc comment on the button message. It still describes the fields by their old letters, so it should be brought in line, or it will point readers at names that no longer exist.

Beyond the declarations, every use site has to follow. That covers `MatchTests`, `ClientTests` and `ActionTests`, and the message test file, which builds `ButtonMessage`, `EntityMessage`, `EntitySnapshotMessage` and `StateSnapshotMessage` values and compares them after a round trip. Production code that reads these messages, such as `MomentNetSync` and the pending queues, probably touches the same fields and needs the same treatment. The compiler will flag each one. While in the tests I am also replacing `MomentDriver.HudController()` with `MomentDriver.Instance()`, since that accessor is being renamed alongside.

In the message test I keep each assertion's meaning exactly as it is and only swap names. For example, the button echo still checks `Stamp`, `Tick == 7`, `ObjectId == 1`, `Up`, `Cancel` and `!Down`. The snapshot echo still checks tick 4, phase timer 77, `PubgDown`, fighter id 3 and an equal body position. The state echo still compares the phase and card event lists and the first fight event's `PayloadKind`. The check that the host's first sent packet starts with wire id 0 stays untouched.

Those existing round-trip tests are what pin this down. If a rename accidentally reorders a `Read` against its `Write`, or drops a field from serialization, an echoed value will no longer match what was sent and the assertion fails. That makes these tests the guard that the rename is purely cosmetic. The match and client tests then confirm that the wider flow still behaves the same under the new names, including the aims in the last entity snapshot and the phase timer matching the phase controller.